The display-mode code uses raw VCP numbers and misleading comments. The comment on the 98 constant calls it a DDC language attribute, but 98 is VCP 0x62, audio volume. Readers are misled. The VCP codes should be self-describing and correctly documented, with no change in behaviour.

In DisplayModeManager, the comment on Vcp98 says it is the DDC Language attribute of Input. The value 98 is 0x62 in hex, which is the monitor's audio volume control, so the comment is wrong. The input-source read passes the literal 0x60 to _ddc.GetDdcRange and then maps the result with ToScalarMode. The audio pass-through path in the scalar code sends the literal 0xE8, and its comment calls that a scan code rather than a VCP code. Bare numbers like these let a wrong comment go unnoticed.

I'll fix the Vcp98 comment to name 0x62 and audio volume. I'll replace both literals with named constants from ScalarConsts: kVCPx60_InputSource and kVCPxE8_VESPOLI_AUDIO_PASS_THROUGH. This keeps the VCP names in one place and avoids scattering more private fields. I'm leaving Vcp98 itself alone for now. Behaviour must not change, so the constants have to equal exactly 0x60 and 0xE8. A test should pin those values, and it should check that the input-source read still asks GetDdcRange for 0x60. The mode should stay Unknown when the read fails.